The slide show test only starts a show through the "From Beginning" command and only advances with the Right arrow. The keyboard shortcut that starts a show from the current slide, the Home key, and clicking to advance have no coverage, so they could break unnoticed. The test should drive the show the way presenters usually do: start it by key, then move with keys and clicks.

Right now the test runs "From Beginning" and keeps the returned task so it can await it after Escape closes the show. It checks that the player has two slides, with the hidden one skipped, and that Right moves to index 1. I want to start the show the way a user does: focus `SlideEditorSurface` and press Shift+F5. The last action was "New Slide Now", so the current slide is probably the newest one. With the hidden slide left out, that should be player index 1, and asserting `CurrentIndex` is 1 right after opening pins down that the show starts from the current slide and not the first. Home should then jump to index 0. A left-button MouseDown and MouseUp at the same point on `showWindow` should advance back to index 1, which covers click navigation with no extra setup.

A key press gives me no task to await, so I call `Dispatcher.UIThread.RunJobs()` after Shift+F5 so the owned window exists before `Assert.Single` looks for it. I also drop the later `await show`. The Escape checks stay as they are: the presentation view goes back to "Normal", there are no owned windows, and the deck still has 3 slides. I'm renaming the test so its name matches the broader behaviour it now covers.